The BRIVEVIO upload page saves files to a fixed drive folder, E:\UpLoadFiels\RALSAREL\SD\. On any machine without that drive, such as a test server or a developer box, uploads fail. Uploaded files should go to the same folder inside the running site, wherever it is installed.

Right now, when a FileName comes in, the page builds its target from the literal strSourcePath "E:\UpLoadFiels\RALSAREL\SD\". It runs that through Path.GetFullPath to get strBasePath, then combines it with strFN to get strTargetPath. The absolute drive path ties the page to one server layout. Elsewhere, DB_GetSystemValue is learning to map "~/..." setting values through HostingEnvironment.MapPath, so site-relative folders are becoming the convention. This page doesn't read a setting, though. It hardcodes the path, so the simplest fix is Server.MapPath("~/UpLoadFiels/RALSAREL/SD/"), which keeps the same subfolder names under the site root.

The later GetFullPath and Combine steps stay as they are. They still normalise the mapped path, and the targetPath check against strBasePath still works. The trailing slash in the virtual path should survive MapPath as a trailing separator, which the base-path comparison probably depends on. I should also check whether that folder exists under the site, or gets created before the save. A test should post a file through the running site and confirm that it lands under the site's UpLoadFiels/RALSAREL/SD folder.